The player data class is hard to read and maintain. Many locals have vague or misleading names, such as cacitem, isendtime, fakeNowTime, count1/count2, star and downImage, so the cat recall, attendance reward and bell code is hard to follow. The scene-change logic compares against a hard-coded battle level name, and there is an empty constructor, redundant conversions and casts. Please tidy this class so the names say what the values mean and the battle scene check uses the project's own battle level name. Behaviour must stay exactly the same.

This class mixes debug console commands, scene switching and the cat gameplay rules. Much of it is hard to read. In onDelegateCallCatBack the recall amount is called isendtime, the pet's planned return is called fakeNowTime, and the info object is cacitem. In the feeding code, the two attendance thresholds are count1 and count2 and the gain per feeding is everyCount. A reader has to rebuild the meaning from the comments. My aim is to rename these to what they hold: recallSeconds, returnTime, callCatInfo, bellIds/bellTimes, rareThreshold/epicThreshold and attendancePerFeed. I want the comments and the code to say the same thing, and I am not changing any logic.

The one change that touches control flow is the check in the go-to-level path. It compares goLevelName against the literal "TestSimpleTriangle" to decide whether entering the scene also picks a puzzle. The class already calls GetBattleLevelName(), so I compare against that and the battle scene name lives in one place. Before I do this I need to confirm that GetBattleLevelName() returns the same name in every build the game ships. If it returns something else in some cases, the puzzle selection that depends on canEnterFinish would quietly stop happening, so this is the one spot I need to check for real.

The rest are small cleanups that keep the same semantics. The explicit PlayerData() constructor calls only base() and has an empty body. Unity discourages constructors on MonoBehaviour anyway, and the compiler gives the same implicit default constructor, so I remove it. System.Convert.ToString on a value that is already a string just returns that value, so in ChangeLang and TestLoadAssetFile I assign param[0] directly. The (GameObject) casts around GameObject.Instantiate(res) are redundant because res is typed as GameObject, which probably resolves to the generic overload that already returns GameObject. I will check that the project's Unity version has that overload. In ShowID and the piece-pool loop I inline a temporary that is used once (newid, flag). I do not inline anything whose evaluation order matters.

In the GivePiece debug command, ID and idCount become jigsawID and pieceCount. The Enumerable.Range(0, pieceCount) call goes straight into the List constructor. It still marks pieces 0 through pieceCount − 1, and a count of zero still gives an empty list. I reword the comment to name the new variable. In AutoGiveStarBonus, AutoGiveLoginbonusBook, HasCollectioned, SetIsCatInMainLevel, DownloadWireframeInfo and UpdatePool the renames are purely local. Every use inside each method has to be updated together, and nothing outside these methods refers to these locals.

The edge cases are the same as before, and I want the renamed code to keep them. Both attendance thresholds are still tested against the old CatAttendance before the gain is added, so a single feeding can cross both. In recall, a bell id that is not in the table still leaves recallSeconds at zero. The partial recall still sets delayQueryCat to 30 and subtracts recallSeconds from CatGoHomeTime. The diamond recall key is still built from IUseDiamondTimes.

No behaviour is meant to change, so tests should pin down what exists now. Go-to-level with the battle name should still trigger puzzle selection, and any other name should not. GivePiece with a given count should mark exactly that many pieces, starting at index 0. With attendance 8, a gain of 3 and a threshold of 10, the rare reward should fire once and attendance should become 11. A bell recall larger than the remaining trip should set CatGoHomeTime to 0, and a smaller one should reduce it by exactly the bell time. AddCallCatBell should still update gold, silver and bronze by their position in the table. The project should build cleanly after the constructor is removed.